An "Own" account can open the Problems list for any device or sensor by putting a different type and id in the URL. It should see problems only for its own device or sensor. It has no folders, so a folder view should be refused. The Events and Action Log pages need the same restriction.

Page_Load on the Problems page reads _type and _id from the query string, with session fallbacks for the other filters. It hands them straight to the grid and never checks whether the current user is allowed to view that device or sensor. The page gets a RoleManager1 control, which is declared in the designer partial and probably placed in the markup too, so I can tell it what the request targets. I set CheckOwnDevice whenever the type is folder, device or sensor. I pass the id as DeviceId only for device, and as SensorId only for sensor; otherwise I pass 0. A folder request then arrives with no own id, and that is how an Own account, which has no folders, gets turned away. The actual rejection logic lives inside RoleManager, and I still need to look at how it reacts to a zero id.

I assign these values early in Page_Load, before the back-handling and the grid binding, so the check covers postbacks as well. The Events and Action Log pages take the same three assignments, plus a RoleManager1 field and control of their own. A test should confirm that an Own user gets its own sensor's problems. It should also confirm that the same user is refused for another device's id and for any folder id.